When the hero visits the inn carrying item 13, the game is meant to finish: the finish song should play and then the character screen should accept taps again. Today that finish path never gets triggered on the character screen. It needs fixing and covering by the inn test.

The game core carries two flags, Finish and Finish2. Per the new handler's comment, the game plays its song and then clears both. The screenplay switch has no case for GameScreenplayStatus.CharacterScreen, so nothing copies Finish into Finish2 when the finish arrives there. Rather than having the inn code set Finish2 directly, I add a CharacterScreen case that sets gameCore.Finish2 = gameCore.Finish. That ties the song to the moment the screen is actually showing and leaves the game to clear both flags afterwards. I probably still need to check that this assignment is harmless when Finish is false on ordinary character-screen visits.

For the test I extend the existing inn test, renaming it to mention finishing the game. Before tapping the door I give the hero item 13 through ItemFactory.GenerateItemBase. Once on the character screen, the test asserts that hero.DungeonMaster and gameCore.Finish are both set. It then runs frames until Finish clears and asserts it is false, so taps work again. That needs a RunWhile helper next to RunUntil in the test base, with the same 30-second cap. The level-up, heal and shop assertions stay after it.